If the user closes the data-sync progress window while a sync is running, the sync either hangs for good or goes on and commits only the tables it has already written. It then advances the stored sync time as if everything had arrived. Closing the window should cancel the sync cleanly: no table from that run is kept, and the sync time stays where it was, so the next sync fetches everything again. A sync whose window is left open must still finish and close the window itself.

Two paths go wrong today. In `Init`, when `process` is null or disposed, the method just returns. That table is skipped with no error, the run carries on, and the sync time moves forward even though data is missing. `SetProgress` busy-waits on `process.IsHandleCreated` and then calls `Invoke`. A window that has been closed loses its handle and never gets one back, so the spin never ends. Even if it did end, `Invoke` would block on the form thread. The thread that runs `ShowDialog` never disposes the form, so `IsDisposed` never turns true, and the check in `Init` cannot see a close either.

My fix is to dispose the form right after `ShowDialog` returns, so that a closed window is observable. `Init` then throws, with the item name and a cancellation message, instead of returning. Both wait loops, in `SetProgress` and in the close method, also stop once the form is disposed. I am switching `Invoke` to `BeginInvoke` so the sync thread never waits on a window that may be going away. On a disposed form `BeginInvoke` throws, and that turns a close into an error the caller can handle. I am relying on the caller to roll back every table on any exception and to leave the version unchanged. That part still needs a check. The close method already only writes out exceptions, so a late close stays harmless there.

The test should load enough server rows that the sync is still writing when the test closes the window through `BeginInvoke`. It should then assert that the version is unchanged and that the local `_SYNC` row count has not grown. A second, normal run should still commit, stamp the sync time with the server's clock and close its own window.